The combat tests rely on a one-letter helper, `V`, to build the positions they teleport the player actor to. A reader skimming a test like the gate or camera one has to scroll up to learn what `V(3.4f)` means. The same cryptic short names appear across the other test classes. I want the helpers to have readable, descriptive names, so that each test reads as plain steps. Test behaviour and coverage must not change, and nothing outside the tests should be touched.

In CombatTests a private static helper `V(float x, float y = 0)` returns `new Vector3(x, y, 0)`. It is used wherever a test moves the player actor through `SetPosition`: the camera test, the gate and portal activation test, and the sword and dummy test. The method is correct. The problem is only its name. A single letter says nothing at the call site, so `a.SetPosition(V(-1.2f, 1))` leaves the reader unsure whether this is a vector, a velocity or something else. The sibling test classes have the same habit with `P`, `M`, `LM`, `N`, `H`, `C` and `T`, and those are being renamed in the same pass.

I am renaming `V` to `Point` and keeping the signature and body exactly as they are, including the optional `y` that defaults to 0. That way calls like `Point(4)` still place the actor on the x axis. I thought about inlining `new Vector3(...)` at each call site. I decided against it because the helper exists to hide the always-zero z, and inlining would make every call longer. I also thought about a `Vector2`-based helper, but `SetPosition` takes a `Vector3`, so that would only add a conversion.

This is a pure rename, so nothing about runtime behaviour changes. The only risk is missing a call site, and the compiler will catch that. I still need to check every remaining use of `V` in CombatTests, beyond the hunks I know about. No new tests are needed: the existing assertions on camera position, gate state, animator floats and actor x-range already pin the behaviour, and they should pass unchanged.